The shooter enemies keep their loaded projectile prefab in a field called `x`, so it is unclear what the field holds when reading `Start` or `Shoot`. Give that field a name that says it is the shot prefab. This keeps the shooter classes readable, with behaviour unchanged.

In `Shooter`, `Start` loads the "EnemyShot" resource as an `EnemyShot` into the field `x` and schedules `Shoot` every second. On a roll below 40 out of 100, `Shoot` sets `Speed` to 0 and instantiates `x` at the enemy's position. The only problem is the name. `x` says nothing about what the field holds, so a reader has to go back to `Start` to learn it is the shot prefab. I'll rename it to `Shot` and update both uses, the assignment in `Start` and the `Instantiate` call in `Shoot`.

The sibling classes share the same pattern. I'll give `Shooter2` and `Shooter4` the same `Shot` name so they stay consistent. `Shooter3` drops a poison puddle rather than a shot, so its field becomes `Poison`. The field is private and not serialized, so no inspector data or outside code should depend on the old name, though a project-wide search for `x` uses in these classes is still worth doing. No test is needed beyond a successful compile, because behaviour stays exactly the same.